This provider's result mapping still uses the old transaction state and error code names, so it no longer fits the renamed PosTransactionState and PosErrorCode values. Sale outcomes must stay correct: full approvals approved, partial or pending uncertain, and only connection-loss or timeout failures not sent.

Right now the switch on result.State treats ApprovedPendingReconcile and Reconciled as the approval states. It calls a sale approved only when ApprovedAmount equals request.Amount and RequiresReconciliation is false. For Failed, it maps CommunicationError or Timeout to NotSent and any other failure to Uncertain. The enums now use Approved, Completed, ConnectionLost and TimedOut, and another file already produces PosErrorCode.TimedOut and PosTransactionState.TimedOut. So I rename the references and leave the logic alone. The amount and reconciliation check stays the same, and so does the rule that anything unrecognised stays uncertain.

I should not widen NotSent to other codes such as CustomerCancelled. Doing that could hide a charge the terminal actually made. Other switches on these enums probably need the same renaming, so I will search for them. A test should pin that ConnectionLost and TimedOut failures give NotSent and other failures give Uncertain. It should also pin that a partial or reconciling approval gives Uncertain.